Stage.SetLayer puts the "board" objects under each top-level "barrier" child on layer 11. The same raw number also appears in the weapon setup, and the model viewer sets particle layers to a bare 9. Readers cannot tell which layer is meant, and the code silently breaks if layer indices change. Layer assignments should refer to named layers instead, and behaviour should stay the same.

Today SetLayer walks the top-level children. For any child whose name contains "barrier", it gathers every descendant Transform whose name contains "board" and calls SetLayer(11) on each one's gameObject. The doc comment also just says "layer 11". WeaponControl hardcodes 11 for the weapon hierarchy the same way, and SSB_ModelViewer writes 9 straight into ps.gameObject.layer. The intent is to use the LayerMaskDef enum, where 11 is Player and 9 is GUI. That is probably better than adding local constants in each class, because it keeps one definition of what each layer means across the project.

The SetLayer extension probably has to accept the enum, or an overload needs to exist. That is worth a check. The model viewer assigns the layer directly, so there I cast with (int). A test should confirm that LayerMaskDef.Player still resolves to 11 and GUI to 9, so boards, weapons and viewer particles end up on the same layers as before.